The send path passes packet-type arguments to Wifi_Var.AsyncSend with explicit byte casts on plain literals, and nearby parsing code repeats the same redundant casts on buffer reads. I want these noise casts removed across the files with no change in what gets sent or parsed.

Right now, when packetType is 1, the send code calls Wifi_Var.AsyncSend((byte)1, ref buf, iSendLen), and otherwise it calls it with (byte)0. If either call returns a negative value, it throws OperationCanceledException. The parameter is probably a byte. A constant like 1 or 0 converts implicitly to byte, so the cast adds nothing and I can drop it. The risk is overload resolution. If AsyncSend has an overload taking int, an uncast literal would bind to that overload instead, so I still need to check the signatures before I rely on this.

The parsing code in the other files has the same kind of cleanup. InBuffer is probably a byte array, so the (byte) casts in the key and short-value arithmetic and in the unsigned branches are redundant. The (sbyte) casts on the signed branches carry meaning and stay. A test should confirm that the same packet-type byte goes out, and that the key values and signed/unsigned table values parse identically.